The component-track application module does not start with its AutoMapper profile validated. The three maps that turn a polygon-area input DTO into its entity are reported as leaving `PolygonData` unmapped, even though each one writes it to the entity as JSON text. We want startup validation to pass for these maps, still flagging any other input property that is really left unmapped, with stored polygons mapping correctly.

The input maps to `ComponentTrackAreaGroup` and `ComponentTrackArea` use `MemberList.Source`. Under that setting, validation requires every DTO property to map to something. Each map sets the entity's `PolygonData` with the two-argument function form of `MapFrom`, which serializes the DTO's `List<double[]>` to a string. A delegate like that gives validation no source member it can trace. So the DTO's `PolygonData` looks unused and the configuration fails. The group map fails, and so does the `UpdateComponentTrackAreaDto` map. The other map in that block, probably the one for `CreateComponentTrackAreaDto`, fails the same way.

I will keep `MemberList.Source` and the function-based mapping. On each of the three maps I will add `ForSourceMember(x => x.PolygonData, o => o.DoNotValidate())`, and extend the comment above the group map to explain why. Switching these maps to `MemberList.None` or turning validation off would also get past the error. But either would hide a real mistake later, such as a new DTO property that nobody maps. Exempting only the one member I know is handled keeps the rest of the check.

Behaviour does not change. A null list is still written as the JSON text "null", not as a null string, as the existing comment says. The read direction still deserializes through its own function. A test should start the module with the profile validated, so that a configuration error would fail it. It should also map a stored group such as "[[1.5,2],[3,4]]" to its DTO and check the name and the coordinate arrays.